Two problems affect multimedia records. Updating sign-off settings for an ID that has no matching row crashes instead of quietly doing nothing. Deleting a multimedia ID that belongs to a common attachment leaves the attachment row in place but wipes its content, so the shared attachment ends up with nothing behind it. Both operations should leave data consistent and not fail on missing rows.

In the sign-off update, GetSingle(dc, multimeidaID) returns null when no row has that ID, and the comment already admits that the next assignment to IsNeedSignoff then throws. The caller is asking to change a record that doesn't exist, so the sensible outcome is to do nothing. I'll add a null check that returns early before any property is touched, and fix the comment to match. A missing row should not count as an error here.

The delete sends two statements in one ExecuteCommand. The Multimedia delete is guarded by TypeID != Common, but the MultimediaContent delete matches only on MultimediaID. A common attachment therefore survives while its content is removed. I could split this into a C# lookup followed by a conditional delete, but keeping one command and adding a NOT EXISTS subquery (matching ID = {0} and TypeID = {1}) keeps everything in the same round trip and reuses the existing parameters. Order does not matter. Whether or not the first statement has run, a non-common row never matches TypeID = {1}, so the subquery finds nothing and the content is deleted. A common row is still present, so its content is kept. IDs with no Multimedia row at all still get their orphaned content cleared. Tests should cover a missing ID on update, plus deleting a common ID, a normal ID and a nonexistent ID.